The template-picker control works, but its code is hard to read. The folder-scanning method has a name that suggests it returns a path, although it returns a list of templates. Local variables such as `test`, `sp` and `_FileNamePath` say nothing about what they hold. The button style keys carry a misspelled, numbered name. The base64 image helper is padded with throwaway variables. I want these parts renamed and tidied so the code reads plainly. Grouping, filtering, thumbnails and file import must behave exactly as they do now.

The control builds its template list by scanning a folder of `.lbl` files. Each subfolder becomes a Level 0 group whose `LableId` the contained files reference through `ParentId`. It then appends cloud templates, draws one button per group and one per template, and filters `lableList` by `ParentId` when a group is clicked. None of that logic is wrong. The trouble is that the names hide what it does. `getPath` takes a path and returns `List<LableTemplateModel>`, and it recurses into subfolders. Anyone reading the call site would expect a string back. I'll call it `LoadTemplateFolder` and update both callers: the initial load into `lableList1` and the recursive call inside the directory loop. The comment noting that `lableList1` is the same instance as the field still holds, because only the name changes.

The filtered results are stored in a local called `test` in two places: the initial selection when `lableId` is set, and the group button click handler. Both become `groupTemplates`, which says what they are. In the group-button builder, the timestamp string is called `sp`, while a `StackPanel` a few lines later is called `sp1`. That pairing suggests the two are related, but they are not. Renaming the string to `time` removes that false link. In the file-import handler, `_FileNamePath` reads like a field name but is a local. It becomes `filePath`. None of these renames touches behaviour. The import still sets `CreateType` to "2" and raises `TransfEvent` with the chosen file.

The style lookups assign `(Style)FindResource(...)` to a temporary `style` and then to `btn.Style`. I'll assign directly. The keys `mianButton5` (group buttons) and `mianButton4` (template buttons, used for both local and cloud templates) are misspelled and numbered, so they say nothing about their purpose. I'll switch to `GroupButtonStyle` and `TemplateButtonStyle`. This is the one rename with a real risk. `FindResource` throws when the key is missing. That would happen at runtime while the buttons are being built, not at compile time. So the resource dictionary defining these styles has to be updated in the same step. I still need to look for any XAML that references the old keys via `StaticResource`, because renaming the definitions would break those references too.

The base64 thumbnail helper copies `imgStr` into `inArr` and initialises `bitmap` to null before assigning it. I'll decode `imgStr` directly and return the result of `ImageHelper.BytesToBitmapImage`. The surrounding `try`/`catch (Exception)` stays, so a malformed string still falls into the existing fallback instead of propagating.

I'm deliberately not touching the larger oddities. The flattening of nested folders into top-level groups with `ParentId` "0" stays. So does the `Thread.Sleep(1)` used to get distinct timestamp-based button names, along with the `GC.Collect()` call. So does the `lable` spelling that runs through the model types and fields. Changing any of those would alter behaviour or ripple into other files. This pass is meant to be a pure readability change.

To verify it, I'd open the control against a template folder that has loose `.lbl` files and at least one subfolder, including a nested one. The same groups and templates should appear as before. Group and template buttons should render with their intended styles, with no resource-lookup exception. Clicking a local group should list exactly the templates whose `ParentId` matches its tag. Cloud thumbnails should decode, and a corrupt base64 value should still take the catch path. Importing a file should deliver the selected path with `CreateType` "2".